When the room is being left and its time-left display is cleared, the left panel's grade countdown keeps running. It should stop and show "Time is up", and the exit countdown at top right should carry on as it does now. Separately, when the first recharge state arrives, the top-right recharge button should refresh its state.

ClearRoomTimeShow now only sets bShowCountDown to false. That stops the top-right room-time display, and UITopRight_Btn.ExitCountdown runs on. The left panel's grade countdown in UILeft_new has its own flag, bEndRoomTime, and nothing here sets it. So the grade label keeps ticking after the room has ended. The fix is to set UILeft_new.bEndRoomTime to true in the same method. Every place that ends the room already calls ClearRoomTimeShow, so I don't have to hunt down each caller. Using a static flag matches how the other UI panels are driven.

The first-recharge handler in NetManager has to call SetChargeBtnState on the top-right buttons. TopRightBtn is private today, so I'm making it public. It returns null when UITopRight hasn't been made, and the caller must check for that.

Tests should pin down two things. After the FBENDCOUTDOWN message, Lab_CultDown should show the "time is up" text at both frame samples. With state 2, Btn_Recharge should be shown.